Adding a transcript preview line for a section or the selected lyrics line always puts it at the bottom, and the renumbering then discards its intended position. Starting a new session also does not open the LiveCast view. New lines should appear where they belong, and a new session should land on the LiveCast screen.

Right now the code works out a one-based position from the section's line, else the selected lyrics line, else count plus one. Then it appends the new TranscriptPreviewLine and renumbers everything 1..n, so the computed position is lost. That position is only correct when it was already count plus one. The fix is to insert at position minus one. I clamp that index to the range 0..Count so an out-of-range position can't throw. A stale or oversized position then appends, and zero or negative goes first. I keep the renumbering loop because positions still have to stay contiguous. I also update its comment, since the new line now keeps its place. A test should add a line with a line selected in the middle and check it lands at that index. Another should cover the empty-selection case, which must still append.

Separately, the new-session flow calls SelectView("Life"). That looks like a typo for "LiveCast", so no matching view is probably selected. I'll correct the string. Other SelectView callers may be worth checking for valid names.